Vietnamese invoice amounts print wrongly. The VN decimal format string swaps "." and ",", so thousands are never grouped and the zero-decimal case still shows a decimal digit. Amounts should read the Vietnamese way, e.g. 1234.5 as "1.234,5" with two allowed decimals.

generatedecimailFotmatVN builds "{0:#.0,...}" for n > 0 and "{0:#.0}" otherwise. It assumes that swapping the separator characters in the pattern yields Vietnamese output. In a .NET format string, however, "," always means grouping and "." always means the decimal point. The culture passed to string.Format decides which characters come out. So the current patterns put a required zero right after the decimal point. They never group thousands, and even n = 0 forces one fractional digit. The fix is to keep the same shape as the non-VN helper: "#,0." followed by the optional digits, or "#,0" when there are no decimals. The characters are then left to the culture. Swapping the characters in the output string afterwards would be the wrong approach.

This moves responsibility to the callers. Each use of generatedecimailFotmatVN probably needs a vi-VN CultureInfo in string.Format. Callers still need a look, since some pass CurrentCulture. A test should format 1234.5 with vi-VN and n = 2 and expect "1.234,5". It should also check that zero prints "0" with n = 0, and that large values group correctly.